The free-gold cooldown code is harder to read than it needs to be. In GetCooTimeByFreeGoldTimes, a variable called remainTime actually holds how many free-gold claims have been used today, not how many remain. CoolTime also wraps a one-line calculation in a needless temporary. Tidy both without changing behaviour.

In GetCooTimeByFreeGoldTimes I compute PlayerData.DAY_FREEGOLD_TIMES minus the stored "RemainingFreeGoldTimes" value. That is the daily allowance minus what is left, so it counts claims already used. The variable is named remainTime, though, which suggests the opposite. Anyone reading the switch cases, where case 0 gives second = 0, would probably misread which step of the cooldown ladder applies. I'll rename it to usedTimes and switch on that. The arithmetic, the PlayerPrefs key and its default of 0 all stay as they are, so the mapping from count to cooldown is untouched.

CoolTime stores its subtraction in a local named result and then returns it. I'll return the expression directly. The same kind of cleanup applies in PlayerData.RestartSignNum, where an unused isSigned read of "Signed" can go. Nothing about behaviour changes, so existing tests should still pass. Any check should confirm that the cooldown value for each used count is unchanged.